Several sales order workflows lack support. An order cannot be cancelled in one step that releases the stock it holds and marks both its operational and financial status Cancelled. A repeat cancel should be refused. An order's shipped stock cannot be moved into the customer principal's WMS warehouse, or moved back out when that is undone. A return consignment cannot be raised to bring an order's goods from its destination back to its warehouse. Callers need each of these as one routine that can also run inside their own open database transaction.

The sales order class has no routine for three jobs that callers need: cancelling an order, putting its shipped stock into the WMS under the customer's principal (and taking it back out), and raising a return consignment. I'll add all three next to the existing order logic. They should lean on helpers that already own the stock, commitment and consignment rules rather than repeat those rules here.

For the WMS stock move I'll read the order's batch lines with a non-zero SOHQtyShipped. I'll join them to the line and product and keep only products that have a WMSProductID. A left join to WMS_ProdWH for that product, the order's warehouse and _WMSPrincipalID gives the bin, falling back to 0 when the product warehouse row does not exist yet. Each batch becomes one cls_WMS_StockTransaction with its serial/batch, grade, optional use-by and manufacture dates (kept unset when null), stock quantity, transaction quantity and UOM. A reversal flips the sign and uses REVERSEDESPATCH instead of STOCKRECEIPT. The list then goes to clsStockTransaction.InsertStockTransactions, and only on success to clsProductWarehouseBatchBin.UpdateStockLevels, so levels never move without their transactions. An empty result returns True, because there is nothing to move. A dataset error is reported and returns False. This routine never opens or commits a transaction itself. It runs in the caller's, and CheckStockLevelsInWMSForReversal probably relies on exactly the stock it writes.

Cancelling loads the order, returns False if it is not found, and refuses it if it is already in the Cancelled operational status. The message for that refusal is suppressed when bSilent is set. The commitments come off through clsSalesOrderLine.GetSQL_RollbackCommitments under the order's current status. That keeps the rule about which column, if any, holds stock in one place: CommittedColumn returns nothing for quote, despatched, delivered and invoiced orders, so for those the rollback adds no SQL. The status update is parameterised and sets both status IDs, the user and the time. With bWithinTxn I execute inside the caller's transaction and leave rollback to them. Otherwise I begin, execute and commit, roll back on any failure, and report and clear the connector's error.

The return consignment reverses the direction of delivery. The sender is the order's destination (name, contact, phone, address, address ID, area, manual address). The receiver is the sender/receiver linked to the order's warehouse. The pickup date is the order's delivery date, or today when that is unset, and the delivery date is the same. The reference is the order number and the debtor is the customer. Both statuses are Raised, and lReturnRequestID links the request. Each non-null order line becomes a consignment line numbered in sequence, carrying its product, description and ordered quantity as items. The booking-system and transaction flags go unchanged to clsConsignment.InsertConsignment. The function returns the new ID, or 0 on failure.

Other places still need a look. The callers that should use these routines have to be wired up, and I should check that GetSQL_RollbackCommitments has the signature I'm calling and that the multi-language key "CancelSalesOrder_1" exists.

Tests should check several things. Cancelling twice fails the second time and leaves committed quantities alone. A cancel of a normal order lowers CommittedQty by the outstanding quantity, while a forecast cancel touches FcstCommittedQty. A failed cancel in its own transaction rolls back fully. The WMS move writes one transaction per shipped batch with the right sign and type, uses bin 0 when no product warehouse row exists, and returns True without writing anything for an order with no WMS products. The return consignment carries swapped sender and receiver, today's date when there is no delivery date, and one line per order line.